The hero equipment panel still addresses the hero preview popup with the old preview message ids. It also still uses the old end-of-range name for equipment types. The rest of the UI now sends that popup its sub-type messages, and uses the common count name for enum ranges. So this panel is out of step and will not build against the reorganised enums. I want it brought in line. Equip, auto-equip, auto-unequip and single detach should reach the preview popup as the current messages. Every equipment slot should still be covered.

Today the equipment panel walks the equipment types in several places. These are creating the drag slots, rebuilding the equip effects, auto-equip and auto-unequip. Each loop starts at EQUIPMENT_TYPE.Equipment_Weapon and stops before EQUIPMENT_TYPE.EquipmentCount. It also talks to Popup_Hero_List_Preview in four places. Before an attach request for an item owned by another hero, before auto-equip and before auto-unequip, it sends fcE_UI_HeroInfo_Preview_Message.Notify_Loading with true. After a single detach it sends Notify_Equip_StatUpdate with false, 1, true.

The need comes from a wider reorganisation of UI messages. Each window now owns a nested fcE_Sub_Type. The preview popup's is on fcUI_HeroPreviewManager, the player info bar's is on fcUI_PlayerInfo, and the hero list's is on fcUI_HeroSettingPanel. Sentinel members like CostumeType.Max or None are being replaced by Count. Other callers already target the preview popup through fcUI_HeroPreviewManager.fcE_Sub_Type. The skill popup sends IsUpdateWhileCloseThisPopup before its level-up request. The costume acks send Refresh with the stat data type. This panel is one of the last callers still using the old names, and it has to follow.

I map the old ids by what the calls are for, not by their old names. The three "loading" sends all come right before a network request whose ack changes the hero. So they become IsUpdateWhileCloseThisPopup with true, which the skill popup already uses in the same spot. The post-detach stat update becomes Refresh, and I keep its extra arguments false, 1, true unchanged. I don't add a new dedicated message for equipment. The preview manager's sub-type set is meant to be shared, and the costume acks already use Refresh for a stat refresh. The loop bounds simply switch to EQUIPMENT_TYPE.Count.

The main edge case is the loop bound. Count has to sit right after the last real equipment type, in the same place EquipmentCount did. If it doesn't, a slot is skipped or an invalid type reaches GetEquipmentInfoByEquipHero, GetBestItem and UnEquipAble. I still need to check the enum definition. Another edge case is in auto-equip. The preview message still goes out when the best-item list is empty and no request follows. So the popup is left set to refresh on close with nothing pending. That matches how the loading flag behaved before. The attach path still skips the message when the item already belongs to this hero. The comment beside auto-equip still calls it a loading message and probably deserves a look.

Elsewhere, the handler for fcUI_HeroPreviewManager.fcE_Sub_Type needs a look. I need to confirm that IsUpdateWhileCloseThisPopup takes a single bool and that Refresh reads the trailing int and bool the way Notify_Equip_StatUpdate did. Any other file that still references fcE_UI_HeroInfo_Preview_Message or EQUIPMENT_TYPE.EquipmentCount also needs updating before the old names can go.

A test should check that slot creation and the effects rebuild produce exactly one entry per real equipment type, from weapon to the last. It should check that auto-equip, auto-unequip and attaching another hero's item each send the preview popup the refresh-on-close message before their request. It should check that a single detach sends Refresh with the same extra arguments as before. It should also check that attaching an item this hero already wears sends no preview message at all.